Several commands in the main window do nothing or leave a stale state. Closing the docked Bible, social media, telestrator or reflow tool leaves its menu toggle checked. The song search and cue palette toggles, "shop for loops", "buy loops", "import library from previous version" and "find my mouse" are not handled. Menu and toolbar items do not refresh their enabled state after a drag and drop or after the library finishes loading. The sync app's messaging channel is not closed cleanly. These entries should all work and stay in step, so the window behaves as users expect.

The main layout window's constructor gets the layout view model, sets it as DataContext, registers UI services, binds commands and sets up drag and drop and the preview. Its command handlers so far cover things like the clear-action cues, which add a clear cue to the selected slide. Several application commands it should answer have no handler here. Their toggles in the shared RVApplicationCommands (SwitchBiblesCommand, OpenSocialMediaCommand, OpenTelestratorCommand, OpenReflowCommand, SwitchSongSelectCommand, SwitchCuePaletteCommand) are never flipped by this window. A tool closed from its own close command therefore still shows as open.

For the close commands, I only set the opening command's CommandState to false. The tool's own code already does the actual closing, so the menu state is the one thing out of step. The song search and cue palette switches invert CommandState. The cue palette window already resets that state to false when it closes, so toggling here stays consistent with that. The palette adds cues to the selected slide, and without one it does nothing. So its CanExecute requires a non-null _layoutVM with a SelectedSlide, rather than letting the palette open with nothing to act on. Shopping for loops and buying loops pass through to EditorControl's online-store handlers. That avoids a second way of opening the store.

Importing libraries from an earlier version needs to know which version's data is present. I check for the Pro5 general preferences file first and then the Pro4 one, in their preferences folders, so the newer version wins. If neither exists I record 0. The answer goes into a static _checkedPreviousVersion, which stays -1 until it is looked up. CanExecute runs often and should not hit the disk each time. That field still needs declaring with -1 as its starting value. The cost is that a preferences folder appearing while the program runs is not noticed, and I accept that. The execute handler shows the migration library import popup. It runs the progress popup only when the result is Import, so cancelling does nothing.

"Find my mouse" converts the window's centre to screen coordinates with PointToScreen and moves the WinForms cursor there. I use the window's actual size so the pointer lands in the middle of where the window really is.

Enabled states go stale because WPF only asks CanExecute again on its own triggers. After a drag and drop ends, and after the library finishes loading, I call CommandManager.InvalidateRequerySuggested. For the library, I hook RVToolsServices' LibraryLoadedFinished in the constructor and set _loadingComplete in that callback. That field also needs to exist, and I should check what reads it. LayoutScope_DragDropEnded still has to be attached to the drag-drop scope's ended event. The new command handlers also need wiring through BindCommands or the XAML bindings, which I must check. ShutdownCommunicationService returns at once if the service is not running. Otherwise it closes the client and aborts it if Close throws, so a faulted channel does not block exit. Its call site on window closing still needs adding.

Tests should pin down several behaviours. Each close command clears its toggle. The song and cue palette switches invert their state. The cue palette is disabled with no selected slide. GetPreviousVersion returns 5, 4 or 0 as the preference files dictate, and only looks once. Cancelling the import popup starts no migration. Shutdown with a faulting client falls back to Abort.